Callers of the medium session service have no way to change the bonding option of a connected port. They need to update bonding for a specific port at runtime, and asking for an unknown port should fail clearly instead of being silently ignored.

This class keeps one port controller per port in `portControllers`. Everything port-specific goes through that controller: connecting keeps the tracked controller and reconnects in place, and the method just above returns `Task.FromResult(false)` for its fallback case. Nothing exposes bonding yet, so the service-level `UpdateBondingAsync(port, BondingOption)` should look up the port's controller and hand the request to its own `UpdateBondingAsync`. I don't want to touch medium state directly here.

The edge case is a port with no controller. I could return a completed task as a no-op, but that would hide a caller error. Bonding an untracked port is meaningless, so I throw `InvalidOperationException` and name the port. The controller and the interface probably need the matching method, which I still need to check. Tests should confirm that the call is delegated with the same option and that an unknown port throws.